Session search always lists matches newest first, so a caller who wants them in the order they were created has no way to ask for that. Searches should honour the requested order, with reverseorder = "0" keeping creation order. Separately, sending a session without a username should be refused with an "Error" response, not processed.

Today SearchSessions filters by username and transtype and always puts the newest session first. The existing test pins this: with three sessions created, the SALE search returns the third before the first. The search request needs a reverseorder field. When it is "0", the results should stay in creation order. I'll probably keep newest-first as the default when the field is empty, so current callers see no change, but I still need to check how other request fields treat empty strings. Filtering must run before ordering, so the AUTH session stays excluded either way. SendSession also needs an early check that returns "Error" when the username is empty.

I'll rename the test to describe the new behaviour and pass reverseorder = "0". It should check that first comes before third, that the count is still 2, that the 30.00 amount is now at index 1, and that siteid 5 is still set. I'll add the empty-username assertion at the end of the existing SendSession test, so it reuses the request that just succeeded.